The payment-import test asserts report lines that read "Płatność 1 z 3 na koncie Zero" and "Płatność 2 z 3 na koncie Brak". That text ties the expected wording to the payer names in the sample rows. The error report is meant to name the account number of each failed payment, so the expectations need to match that. Until they do, the test either fails or checks the wrong thing, and a wrong account label in the log can go unnoticed.

The test builds three import rows from one shared prefix. That prefix holds a date, the account "83 1090 1014 0000 0000 0000 0102" and "120", and it is hardcoded as a single literal in `k`. Each row then adds an amount, a flag, two names and an index. The run goes through `WorkerPasek` with `ProcessPaymentsWork`. The test then checks that the first two rows show up in the report with their error messages. It expects the headers "na koncie Zero" and "na koncie Brak", which are the first name field of each row. Those words describe payers, not accounts, so the expected text looks wrong. The report header most likely names the account number. That is probably handled in the importer, and I still need to check it there.

I'm keeping the account number in one place so the row data and the expected report text can't drift apart. I'll split the literal into a `konto` variable and build `k` from it with the same separators. The two expectations for "Płatność 1 z 3" and "Płatność 2 z 3" then concatenate `konto`. I prefer this to pasting the number into each assertion a second time. The rows otherwise stay as they are, and so do the error messages that follow `LogiU.cLista`.

All three rows use the same account, so this test cannot tell whether the report takes the account from the correct row. It only shows that the account field is used rather than the name. The other checks stay as they are: "Płatność 3" is absent, "Zaimportowano płatności: 1 z 3" and "Błędne wystąpienia: 2 z 3" appear, and the header is still followed by `Environment.NewLine` and the list marker.